The launch screen misbehaves in a few related ways. After locking an event, browsing the event list again changes which event ID and time the launch request sends. When the event list comes back empty, share and select can still act on an event from an earlier list. Closing the black list window leaves the type out of step with the tab highlighted on reopening. Confirming a monster several times before launching stacks duplicate sprites. The launch should send exactly the event that was locked, empty lists should not reuse stale events, and the tab and sprite should stay consistent.

Right now, when mIsLocked and mIsEvent are both set, the launch request builds mRegId and mTime from mCurEventItem. That field is the event currently selected in the event window, not the one that was locked. AddLockTarget is called with mCurEventItem.mCastTitle, and then nothing pins the item. If the player opens the event window again and taps another entry, the request quietly uses that entry. The code already solves the same problem for the tab by saving mLockEventType before mEventType is reset. I do the same for the item: a separate mLockEventItem is assigned next to AddLockTarget and read in the request. I prefer this over leaving mCurEventItem untouched after locking, because the selection state still has to follow the list the player is browsing.

The empty-list case is related. When dBattleList.ts is null or has no entries, the list-building method returns early, and mCurEventItem keeps whatever it held before. I clear it to null at that point. The share and select handlers then have to treat a null mCurEventItem as "nothing to do", and I still need to check that they do. The early return just before AddLockTarget looks like a guard, but I have to confirm what it tests. Because the lock now uses its own field, clearing mCurEventItem does not affect an event that is already locked. The request still reads mLockEventItem without a null check. That is fine only because mIsEvent is set right after it is assigned.

For the black list window, the okay handler resets mBlackType to 1. The window highlights the left tab when it is built, so the next request and the highlight disagree. Setting it to 2 matches the left tab. I need to confirm that 2 really is the left tab's type wherever the window is built and the Black button fires its request.

In CloseWin, every confirm with mCurSelectItem set creates a new Cast_monster sprite under tRun and never removes the old one. Calling RemoveMonster first keeps a single sprite. I should check that RemoveMonster only tears down tRunMonster and has no other side effects on lock state. For tests: lock an event, change the selection, and confirm that the request still carries the locked FID and time. Check that an empty list leaves share and select inert. Check that reopening the black window requests type 2. Check that two confirms leave one monster sprite.